A wind-driven cloud or particle object placed where no LevelController exists switches itself off. When it is later destroyed, the shared material it used is left with wrong tint and speed values, which changes every other renderer using that material. Destroying it should leave the material as it was.

Right now Start checks LevelController.Instance before anything else. If there is none, it deactivates the game object and returns. That early return skips reading the starting _TintColor and _ParticleSpeed values, and probably the cloud speed too, from the sharedMaterial. OnDestroy still writes these stored fields back, because it is meant to undo edits to a material shared by every renderer. With nothing captured, it writes default zeros and a blank colour into the shared asset and corrupts it for other objects.

The fix is to read the starting values first, guarded by the existing HasProperty checks, and only then check for a missing LevelController and disable the object. I prefer this to adding a flag in OnDestroy. It keeps one restore path, and the restore becomes a harmless write of unchanged values. The per-frame update gating on all three properties stays after the check as before. A test should build a windy material with no LevelController, destroy the object, and assert that the tint and speed still hold their original values.